Three problems with saving and exporting the airport list. If a comment or other field contains a semicolon or a line break, the saved list comes back with its columns shifted the next time it is loaded. If a name, comment or rating contains characters such as &, < or a quote, the exported KML is not well-formed and map programs reject it. And when I exit with unsaved changes, answer Yes to saving, and the save then fails, the program closes anyway and my edits are lost. Saves must reload correctly, KML must always be valid, and a failed save must keep the program open.

The save routine builds each line by joining ICAO, Country, City, Name, Rating, Comment, Latitude, Longitude and the rebuilt FSX_DB_Link with ';', ending in '\n'. Nothing in the values is checked. So a comment like "busy; loud" becomes two fields, and a pasted comment with a newline splits the record across two lines. The loader probably just splits lines on ';', so everything after the bad field lands in the wrong column. I still need to look at the reader to confirm this.

For the file I see two options. Proper CSV quoting would keep the text exactly, but the reader would have to understand quotes, and existing files and any outside tools would see a different format. The cheaper option fits the current plain format: before writing each field, replace ';' with ',' and '\r' and '\n' with a space. This loses a little information, but the line always has nine fields and reloads cleanly. I'll put it in one small static helper and route every field through it, including the link, so none is missed. It calls Replace on the value, so a null field would throw. The fields are probably always at least empty strings, but I should check how AirportListViewItem is filled. Only the file output changes. The in-memory item keeps the user's original text until the next load.

The KML export has the same kind of problem in XML form. Country goes into a folder name. The ICAO–City–Name string, the rating and the comment go into element text, and FSX_DB_Link and ICAO go into an anchor with a double-quoted href. A raw '&' or '<' breaks the document, and a '"' in the link would end the attribute early. SecurityElement.Escape already handles &, <, >, " and ', so I'll wrap each user value with it, in both the first folder opened from entry 0 and the later ones. I'll also wrap the coordinates even though they should be numeric, because the cost is nothing. Escape returns null for null input, and concatenation turns that into an empty string, so it won't throw. The country comparison that starts a new folder uses the raw values, and that is fine.

The exit path is a separate problem. After Yes, the handler calls SaveData() and then goes on to close without checking the result. SaveData clears dataUnsaved only once the write succeeds, and a failure leaves the flag set. So the fix is to check dataUnsaved right after SaveData and return if it is still true. The user has already seen the failure message, and the program stays open with the data. I'll update the comment that describes the old behaviour.

Tests should cover each of the three. Editing a comment to "busy; loud" and saving should give a saved line with "busy, loud" in that column and exactly three lines in the file. A KML export where one comment contains "good & <quiet>" should load with XmlDocument and contain "good &amp; &lt;quiet&gt;", with the folder count and names unchanged. For exit, I can make the save fail by replacing MyAirports.csv with a directory. Answering Yes should show a message containing "Cannot write to", and the form should still be visible. After removing the directory, Yes should save two lines and exit.

I also need the System.Security using for SecurityElement. Nothing else in this file has to change.